The key-value store loses data and leaves files out of step. One malformed line in a data file stops loading, so every key after it, and in later files, reads as missing. Deleting a key only changes memory, so the key comes back on the next launch. After a new data file is created, its path can be lost if the app stops before preferences are saved. Clearing everything should act on the folder its comment names. Bad lines should be skipped without shifting line numbers, deletions should persist, and new files should be found after a restart.

Load reads each file's lines into keyValueArray and parses them one by one with JsonUtility.FromJson. When a line does not parse, it returns, which ends loading for that file and for every file after it. I want to continue instead. The bad line stays in the list, so the index i used as a line number still matches the file. Removing the line from the list would shift every later lineNo, and DeleteKey relies on those positions. DeleteKey has a related problem: when it shifts lineNo down for the lines after the removed one, it reads dict[_key.key] without checking _key for null. A kept bad line would throw there, so it needs the same null check.

DeleteKey currently changes only the in-memory list, and its summary admits the line stays in the file until something else rewrites it. I want it to write the file with File.WriteAllLines right away, inside lock on lockObj. The other writers probably take that same lock, but I still need to check that. The list is probably already without the deleted line by the time the shift loop runs, so writing it out as it stands should be right. I will confirm the order before relying on it. I also need to update the summary.

The clear-all method lists files from folderPath, but its comment says it works on persistentDataPath. I will make it use Application.persistentDataPath so the code does what the comment says. When a new file is created, its path goes into PlayerPrefs but nothing saves it, so a crash before Unity saves on its own would lose the file on the next Init. Calling PlayerPrefs.Save fixes that. Tests should cover: a malformed middle line with the keys after it still loading; deleting a key, reloading, and checking it stays gone while later keys still resolve; and a delete when a malformed line comes after the deleted one.